The SimConnect tests read the captured console output while background service code may still be writing to it. That read is unsynchronized and can race with those writes, which makes assertions on the simulator output flaky or subject to undefined behaviour. Reading the captured output should be coordinated with the writes, so the tests see a consistent snapshot and do not fail intermittently.

In the constructor, the test class redirects Console.Out to TextWriter.Synchronized(_simulator), so every write the services make goes through a wrapper that serializes access. The wrapper is never kept, though. The Simulator helper polls _simulator.ToString() inside TestEnvironment.Eventually, and the idle-service assertion calls _simulator.ToString() directly. Both read the underlying StringWriter with no lock while other threads may be appending through the wrapper. StringBuilder is not thread-safe, so a read that overlaps a write can return a torn result or throw.

My plan is to keep the synchronized writer in a field and add one helper that locks on it before calling _simulator.ToString(). Both the polling helper and the direct assertion then use that helper. I lock on the wrapper object because the field comment states that the wrapper writes to _simulator under a lock on itself. That is .NET's SyncTextWriter behaviour as I understand it: its methods are marked synchronized, so they lock the instance. A separate private lock object would not exclude those writes at all. Locking _simulator itself would not work either, since the wrapper does not lock it. The reads themselves do not change, only when they happen relative to the writes, so the existing tests are enough to cover this. Any future read of the captured output should also go through the helper.